The cooking test for backing out of a sub-ingredient only checks the finished dish. It never checks which ingredients the modal offers at each step. It should confirm that the sub-ingredient step lists only the herb and that going back lists only the meat again, so a stale or wrong ingredient list gets caught.

The test gives the player a herb alongside the meat and opens camp. It presses south to choose the meat, east to go back, then south again. Finally it presses through herb, no seasoning and stew and inspects DishHistory. A regression where the browser keeps the sub-ingredient buttons after going back, or mixes main and sub ingredients, would pass as long as the dish still came out right. I want to assert what the modal actually shows at each step.

I'll add a small helper next to FinishMeal. It collects the IngredientButton components under Browser.Instance, maps them to ItemTemplateId, and filters out ids that are not positive. Those are probably empty or placeholder slots such as "no seasoning". Returning an ordered array lets Assert.Equal compare against a one-element array. After the first south the list should be exactly Herb, and after east it should be exactly Meat. The helper uses LINQ, so Select and Where need System.Linq to be in scope.